The dialogs still show German button captions. The cancel button reads "Abbrechen" next to an English "OK", and the shared connection dialogs have German titles and labels as well. The UI should be fully English so the screens are consistent and readable for users who don't know German.

In this form, the designer creates only the grid. The constructor then builds a bottom-docked Panel that holds an OK button and a cancel button, both anchored top-right. The OK caption is already English, but the cancel button's Text is "Abbrechen". Nothing else about the button needs to change: its DialogResult.Cancel, size and position stay as they are. The only wrong thing is the visible string. The shared connection-properties and password dialogs have the same cancel caption, plus German titles and a German label, so I'm translating those along with this one. Other forms probably still need a search for German captions.

I'm only replacing the literal rather than adding a resource or localization layer. There is no sign of one in this constructor, and the rest of the UI is meant to be English anyway. One thing I'm not changing is the German code comment above the panel. It isn't visible to users. A UI test could find the cancel button in the button panel and check that its Text is "Cancel" and that clicking it closes the form with DialogResult.Cancel.